On step 5 of the wizard, cancelling while a conversion is running asks the user to confirm exiting, but the answers are reversed: Yes keeps the conversion going and No stops it. Yes should stop the work and close the wizard; No should continue.

Today, `CancelConversion` suspends `m_Thread` when it is alive in the background and shows `MessageStrings.Confirm_to_exit` as a Yes/No question. If the answer equals `Msg_Buttons.Yes`, it resumes the thread and returns True, which keeps the wizard open. Any other answer falls to the Else branch, which stops the work. So the user who confirms the exit is the one whose conversion carries on. The branch bodies are right; only the button being tested is wrong. The smallest fix is to compare against `Msg_Buttons.No` and leave both bodies alone. Swapping the bodies instead would move the resume and stop logic around for no gain. I will also spell out in the comment what True and Yes mean, so the contract does not get inverted again.

Since the Else branch now catches everything that is not No, any unexpected dialog result would stop the conversion. With a YesNo dialog that is probably fine, but it is worth a look. I should also confirm that frmMain really treats True as "stay open". A test should answer each button in turn: No must resume the thread and return True, and Yes must take the stop path so the wizard closes.